The surface-geometry code still imports the mathematics namespace from the old OBBEBEX package, while the rest of the project now uses GALDALOR.Commons.Mathematics. Point this file at the new namespace so it compiles against the current library. Callers of the knuckle-preserving point-list method should also be able to leave out the minimum segment length.

This file still has a using for OBBEBEX.Commons.Mathematics. The sibling files in the same namespace that have that import are all switching it to GALDALOR.Commons.Mathematics, so I change it here too and leave OBBEBEX.One.Geometry alone. I only swap the namespace, and I don't add aliases. Point3D and Vector3D come from OBBEBEX.One.Geometry, and I still need to check that nothing in the new mathematics namespace makes a type name ambiguous.

The short overload of GetPointList3DKnucklePreserving hands minSegmentLength straight to the full overload. It is probably called from elsewhere without that argument, so I give it a default of 0. It is the last parameter, so the default is legal. A value of 0 most likely means no segment-length filtering, but I should confirm that in the full overload. A test should check that calling without the argument gives the same points as passing 0 explicitly.